When the server generates a new identity, its private key file on Unix briefly exists with default permissions before being narrowed to the owner. It should be owner-only from the moment it is created. Windows behaviour stays unchanged.

Right now the method creates a nistP256 key and writes the PEM with File.WriteAllText. That creates the file under the process's default mode. Only afterwards does File.SetUnixFileMode narrow it to UserRead | UserWrite. Between those two steps the key sits on disk with whatever the umask allows.

I'll open the file through a StreamWriter with FileStreamOptions instead: FileMode.Create, write access, and, when not on Windows, UnixCreateMode set to owner read/write. That way the file is born restricted.

UnixCreateMode only applies when the file is newly created. If a file already exists at the path, it keeps its old mode. So I still call SetUnixFileMode after writing, and I'll say so in the comment.

Windows keeps its inherited permissions, as before. A test on Unix should check that a freshly created key file, and one overwriting an existing, broader-mode file, both end up owner read/write only.